Cloning a Spriteoid loses its unscaled offset, unscaled original logical size and reference point. Because these stay zero, calling AdjustForManager on a clone divides zero by zero. Clones should carry these values and behave like the original when adjusted.

Clone builds a new Spriteoid through an object initializer. It copies index, OriginalSize, OriginalLogicalSize, referenceOffset and other fields, but it leaves out UnscaledOffset, UnscaledOriginalLogicalSize and ReferencePoint. The existing comment already admits this: those members stay zero, so AdjustForManager on a clone divides zero by zero. The fix is to add the three members to the initializer next to the fields that are already copied, and to rewrite the comment so it says they are copied.

I could instead guard AdjustForManager against a zero size. That would hide the missing state instead of keeping it, and the clone would still differ from its source. I still need to check what types these members are. If any is a mutable reference type and not a value type, the clone would share it with the original. A test should clone a sprite whose unscaled values are set, call AdjustForManager on both the original and the clone, and assert that the two results match and are not NaN.